A design member can't be used where the code expects a direction vector. Code that works with a member's direction, such as orienting or drawing it in the views, has to reach into the underlying structural member. A design member should expose its member's Node1-to-Node2 vector directly, and be usable wherever a 3D vector is accepted.

Today DesignMember wraps a Member and forwards Name-like data such as Material and Length, but it does not implement IVector3D and has no X, Y or Z. Member is being changed at the same time. Its X, Y and Z used to give the midpoint. They now give Node2 minus Node1, and Member implements IVector3D. So the natural step is for DesignMember to implement the same interface and forward X, Y and Z to mMember. That way the IVector3D extensions (Dot, direction checks, WithMultiply) work on it without copying any geometry. I forward rather than recompute so the two classes can't drift apart.

Because Member's X/Y/Z changed meaning, every caller that used them as a midpoint probably needs to move to MidPoint(). That still needs a look across the project. A test should pin down that DesignMember's X, Y and Z equal Node2 minus Node1 of the wrapped member, including the sign.